Three overrides in this ObdeLix class still call the LANRIREN-specific DAO queries: the remaining-quantities-and-weights search, the paged remark-text-template search and the remark-text-template count. This installation should use the BHT variants instead. Otherwise these screens may return data shaped or filtered for the wrong site.

Right now SucheRestMengenUndGewichte(mandantId, vonAuftragposId) forwards to IXLERIAAuftragpositionDAO.SucheLANRIRENRestMengenUndGewichte. SucheBemerkungtextvorlage_page and CountBemerkungtextvorlage forward to the LANRIREN methods on IXLERIABemerkungtextvorlageDAO. Other parts of the surrounding work point at BHT-named operations, such as SucheBHTUnLocationCode_page and CountBHTUnLocationCode in the ALPO proxy. So these three calls look like leftovers from another site's query set. The fix is to point each one at the BHT-named DAO method with the same arguments. The override signatures and return types stay as they are, and callers see no difference. I'm not adding a switch between the two variants, because nothing here suggests this class ever needs the LANRIREN queries.

I still need to confirm that SucheBHTRestMengenUndGewichte, SucheBHTBemerkungtextvorlage_page and CountBHTBemerkungtextvorlage exist on those DAO interfaces. Their parameter order should match, including from, to and sprachId. The paged search and the count must also stay on the same variant, or paging totals will disagree with the rows returned. A test should pin down that page rows and the count agree for one SuchObjektDTO filter and language. It should also check that the rest-quantities lookup returns the BHT result set for a known order position.